Reading the shared exchange file while a writer in another process is updating it can return a torn payload: a length from one write paired with bytes from another, or half-old, half-new JSON. The in-process lock does not cover other processes. A read should always give a whole payload from one completed write, or default(T) for an empty file.

Right now Read<T> takes the static _lockwrite read lock, reads the length prefix at offset 0, returns default(T) if it is zero, negative or larger than SEQ_OFFSET, and otherwise copies len bytes from offset 4 and deserializes them. The lock is static, so it only orders threads in this process. A writer in another process can change the prefix or the bytes in the middle of that copy. I want a sequence-counter retry. I read the counter at SEQ_OFFSET, take a barrier, copy the length and the payload, take another barrier, and read the counter again. I retry while the counter is odd or has changed. This relies on the write path making the counter odd during a write and even after it, so I need to check that the write path really does that. I prefer this to a cross-process lock because readers stay lock-free and never stall the writer.

During a torn copy the length may be garbage. So inside the loop I only allocate and copy when the length is in range, and I set buf to null otherwise. An out-of-range prefix becomes a retry, or default(T) once the counter is stable, never an exception. Deserialization stays outside the loop, so it only ever sees a stable copy. The test should start a second process that writes [0] and a thousand 1s in turn, and read for a few seconds. It should check that every non-null result has the length that matches its first value and that all its values are equal, and that at least one whole payload was read.